In InitTreeViewWithVData, the dictionary of saved checkbox states read from the VData parameters is called `list`. That name hides what the dictionary holds: a map from flattened item index to its saved checked state. The variable should get a descriptive name so the restore logic is easier to follow and safer to change. Behaviour should not change.

InitTreeViewWithVData reads vdata.Params in pairs, an index and a flag, into a Dictionary<int, bool>. A nonzero flag means checked. The Count - 1 bound drops a trailing unpaired value, and a repeated index makes Add throw. The method then walks the tree items with a running index and assigns IsChecked only where the dictionary has that key. The name `list` suggests a sequence, not a lookup, and makes the ContainsKey and indexer calls read oddly. I'll rename it to savedStates. That matches the existing comment about "saved states" and says what the map holds.

This is a pure rename inside the method. The loop bound, the nonzero test, the ArgumentException on duplicates and the skip-if-missing behaviour all stay as they are. The rename has to reach every use in the method: the Add, the ContainsKey and the indexer. A test restoring a known Params sequence should give the same IsChecked values as before, including the case where an odd trailing value is ignored.